Two places in ForegroundUnitTypeImmutable validate a parsed ForegroundObjectType against the hardcoded literal 2291. When entries are added to or removed from the enum, these checks go stale. Valid new types then get rejected, or out-of-range values slip through. The bound should follow the enum's actual size.

Right now the description-prerequisite parsing and the lookup for the "II" variant of a type both parse a string into ForegroundObjectType. Each rejects the result if its int value is <= 0 or >= 2291. The comment beside the first check says the valid range is 1..2290, so the upper bound is just the enum's count baked in by hand. Any time the enum grows or shrinks, both literals are wrong. The second check then indexes DatabaseContent.UnitTypes with the value, so a stale bound matters.

I'll compare against (int)ForegroundObjectType.Length instead. That assumes Length is the enum's final sentinel member, which is worth confirming, since the lower check relies on 0 being None. Length itself must still be rejected, and >= does that. The comment still hardcodes 2290 and should probably be reworded too. A test should parse the last real member and Length, and expect acceptance and rejection respectively.